Saving the device settings and loading them back does not return the same settings. The saved bleed value uses one scale and sign rule, while the loader reads it with a different one. As a result, the bleed selection and its polarity come back wrong. The CSCALE and VCO selection entries are also written from fixed label tables instead of the values the UI lists show. Saved files should reproduce exactly what was selected, so that a configuration can be saved and reloaded reliably.

Right now the save side encodes bleed from the raw BLEED code. Codes below 32 become negative multiples of 15.625, and codes of 32 or more become positive multiples of (BLEED-32)*15.625. The loader instead divides the magnitude by 31.25, truncates it, adds 128 for negatives, and uses the result directly as the combobox_bleed index. For negative values that index is 128 or more, which is probably far outside the list, so the two sides do not match. CSCALE is written through a switch that only labels codes 0, 1, 3 and 7 and writes "0" for everything else. VCO_SEL is written from hard-coded strings, with "vco-pwrdwn" for anything above 3, and these may not match the combobox text that load_device_states compares against.

I'll make the saved form follow the UI rather than the register codes. Bleed becomes combobox_bleed.SelectedIndex * 31.25, with a leading minus when checkBox_bleed_polarity is unchecked. On load, the index is the truncated magnitude, and the polarity box is set from whether the string starts with "-"; the polarity click handler then runs so dependent state updates. I prefer this to patching the 128 offset, because the sign now lives in its own control. CSCALE becomes CSCALE * 250, which is probably how the list presents it; the loader side of CSCALE still needs a look. VCO uses combobox_vco_sel.Items[VCO_SEL], but that index throws if VCO_SEL exceeds the list.

Edge case: bleed index 0 with polarity unchecked writes "-0". That should still reload as index 0 with the box unchecked, because the check uses StartsWith rather than the numeric sign. A test should save and reload each bleed index in both polarities, every VCO entry, and a range of CSCALE indices, and confirm the UI selections are identical afterwards.